The driver's tap command can only hit the first active object with a given name. Where several share a name, as rows or cards in a list do, the others can't be reached. Some of these, such as a list's cards, also ignore the tap entirely, because they respond on release rather than on click. Scripts need to pick which same-named object to tap, as "tap NAME [N]" with N counted from 0, and the tap has to work on those cards too.

Right now Tap takes the first active object whose name matches and that has an IPointerClickHandler, then sends only pointerClickHandler with a fresh PointerEventData. That causes two failures. Same-named objects after the first can never be chosen. And a handler that acts on pointer-up, as a list's card probably does, never sees anything. I'll keep the same filter and take the index-th match with ElementAtOrDefault, using an optional index that defaults to 0. Existing callers stay unchanged, and an out-of-range index still gives null, so Tap returns false the same way a missing name does. For the event I'll copy what real input does: down, then up, then click, all on one PointerEventData, so handlers that check press state see a consistent sequence.

The command parser has to read an optional numeric third word and pass it along. Its help line and usage text need the new form too. A test should check that a given index taps the right one of several same-named objects. It should also check that an index past the end reports "no button", and that a card which acts on release now responds.